The roof dialog's Common page has a Timber parts list button. For a roof with timber, the list it opens should carry the title "Timber parts list", and its last row, which holds the sums, should be named "Total". No test checks this today, so a change to the form or to how the roof fills it could blank the title or leave the sums row unnamed without anyone noticing. I want a regression test that opens the list for a real roof and checks both the title and the total row.

The existing tests here cover the parts-list data itself, such as counts, sizes and volumes of parts. None of them opens the list from a roof. The roof's entry point is `ShowTimberPartsList` on `BaseRoofShapeEx`. I expect it shows `FormTimberPartsListExample` modally, so the call blocks until the form closes, though I still need to confirm that. A test can't simply call it and then inspect the form. I'll hook `Application.Idle`, scan `Application.OpenForms` for that form type, read its `Text` and the last `ListView` item's second subitem, and then close it so the modal call returns.

To get a roof that actually has timber, I'll use the same setup as the roof tests: a new document and its active foil's story, the `RoofTests.Rect()` outline with default `RoofShapeProperties`, and then `RebuildSurfaces` and `ConstructSolidGeometryEx`. This needs a `using` for the roof elements namespace. Nothing in production code needs to change for this test. If the expected texts turn out not to appear, that is a separate fix.

Some edge cases follow from the idle approach. The handler unhooks itself once it finds the form, so it doesn't run again after closing it. The `finally` also removes it, so a throw from `ShowTimberPartsList` doesn't leave a stray handler behind for later tests. If the form never appears, `title` stays null and the assertion fails, which is the right result. The test assumes the `ListView` is `Controls[0]` and that the total sits in the last row's second column, so a layout change will break it loudly. The test should pin exactly the two strings "Timber parts list" and "Total".